In the HTML export code, two private helpers have names that don't say what they do. `CreateColumns` actually reports whether the workbook shows its objects. `DeleteMessage` actually computes the total table width. This misleads anyone reading the image-export and VML-namespace logic. Give both helpers names that match what they do, and keep export behavior exactly the same.

`CreateColumns(ExcelFile xls)` returns true when `xls` is null, treating objects as shown when there is no hide setting to read. Otherwise it reads the workbook's hide-objects setting. Callers pair it with the check that `THidePrintObjects.Images` is not set, and use the pair to decide whether to write the VML namespace comment, render images, or skip image export in `LoadCompleted`. The name suggests column creation, so readers misread those conditions.

`DeleteMessage(xls, range)` sums the heading column width, when headings are shown, with the widths of columns Left through Right, passing Right + 1 as the upper bound. Its result is stored in `iw` and passed to `TestAscending1`. I plan to rename these two to `ShowsObjects` and `GetTableWidth` and leave their bodies untouched. The comments already describe exactly that behavior.

The rename has to reach every call site. Besides the ones in this file, `CreateColumns` is called in the image-rendering code with `workbook` and in `LoadCompleted`, where the negated form `!CreateColumns(xls)` must keep its `!`. I still need to search the whole project for any other use.

The other odd names, such as `StatusOnColon1`, `OctalInteger`, and `TestAscending1`, could also be renamed. I am leaving them for a separate pass to keep this change small. Since behavior does not change, existing export tests should pass as they are. A focused test could still confirm that a workbook with objects hidden emits neither images nor the VML comment, and that a null workbook counts as showing objects.